Solid colliders attached to a moving platform need to travel with it. Each one should sit at its fixed offset from its own platform every frame, so players and bullets meet the collider where the platform actually is, not where it started.

Right now, after a platform's Transform2D.Position is moved by delta, the system asks the frame for a buffer of every entity with a TransformParent. For each one whose parent matches the platform's EntityRef, it looks up the child's transform through Entity.GetTransform2D and calls PlaceChild with the parent's Offset. This route goes through a generic, disposable buffer and a transform lookup per entity. The TransformParent component itself is only now getting its Parent and Offset fields, so that needs checking alongside. The things that ride platforms here are the moving-platform colliders. Iterating those directly with Next/Current gives me a pointer to their own Transform2D and TransformParent, with nothing to dispose and no lookup.

I still place children only after the platform has moved, so PlaceChild uses the new platform transform. The work is one pass over the colliders per platform. A collider whose Parent is a different platform must be left alone. I should also check that the collider entity's definition and its generated filter carry TransformParent. A test should move a platform, then check two things: each of its colliders ends at the platform transform combined with its Offset, and a collider attached to another platform does not move.